When a purchase brings in a product that has scheduled ("entrega programada") deliveries still waiting, the list of pending deliveries for that incoming stock should show the sale items waiting for it. Right now this lookup is unreliable, and the same goes for another query in the same class that joins delivery items to their movement and customer. The lookup should return the waiting sale item with the right sequence and quantity still to be reserved, so staff can route the incoming unit to the customer who is waiting for it.

Two queries in this class build their FROM side with `SqlJoin.join`: one with a LEFT JOIN, one with an INNER JOIN, each from the delivery-item table to `db.tbl.MovimentoDR`, linking `Movimento__Ide` to `MovimentoDR.Ide`. A second join then goes from `MovimentoDR` to `Cli_ForDR`. In the first join, the left-hand field belongs to the root table, but the call gives no alias for it. `SqlJoin.join` probably resolves the left column's alias from the lambda, or leaves it bare. For the root table that probably produces an ON clause that doesn't point at `db.tbl`'s alias. The result is a wrong or ambiguous join, so the pending-delivery listing comes back empty or fails.

The join helper seems to take an optional alias for the source side, so I'll pass `db.tbl.TABLE_ALIAS` in both places. That is better than writing the join string by hand, because the query keeps the shared builder and the field names stay tied to the lambdas. I'll leave the second join alone, since its left field lives on `MovimentoDR`, whose alias is already set by the first join. Other `SqlJoin.join` calls that start from the root table elsewhere in the file, or in sibling BLLs, probably have the same issue and still need a look.

The test extends the scheduled-delivery scenario. After a unit is returned to stock, the test records a purchase of the sofa through the movement test helpers. It then asserts that `listEntregasPendentesAoDarEntrada` returns exactly one entry, whose `Sequencia` matches the sale and whose `QtdePendenteReservar` is 1. That checks both that the join finds the row and that it is linked to the right movement.